Tutorial steps that wait for an action to start or finish never advance. GameAction sends its own event names when an action starts and finishes, and these do not match what the tutorial listens for. Tutorials should react when an action begins and when it completes.

Today TutorialConstants defines TUTORIAL_EVENT_ACTION_FINISHED and TUTORIAL_EVENT_ACTION_STARTED as strings that match their own names. The tutorial code subscribes through these constants. GameAction apparently broadcasts "GameAction.ActionFinished" and "GameAction.ActionStarted", so the two sides never meet, and tutorial steps that wait on these events hang. I should confirm that GameAction really sends exactly those strings.

I could change GameAction to send the tutorial strings instead. That would probably break anything else listening to GameAction's names. Pointing the two constants at GameAction's strings fixes every tutorial subscriber in one place. The other tutorial constants keep their self-named values. I'll add a comment saying where the two values come from, so nobody "normalises" them back. I still need to check whether any code sends the old literal strings by hand. A test should run a tutorial step gated on an action and check that it advances when the action starts and when it finishes.